The command-line parsing loop uses vague local names. `tmpOps` holds the values collected for a switch, and `num` is the index of the last argument that switch may consume. A reader has to trace the loop to learn what each one means. The names should say what the variables hold, with no change to how any switch or free argument is parsed.

The loop goes through `args`. When an argument is a switch, it takes the upper-cased key and starts a fresh list. If `argOptions` has a count for that key, the code adds the count to `i` to get the furthest index the switch may read. It then collects the following arguments that do not start with "-", and stops when `j` goes past that index. Each value it takes moves `i` forward, so the value is not read again as a free argument, and the list is stored in `etc[key]`. The names hide all of this: `tmpOps` is really the switch's values, and `num` is really the last index it may consume. I'll rename them to `values` and `lastIndex`. Related files are getting similar cleanups of `num`-style locals.

This is a rename only. The `j <= lastIndex` entry check, the `j > lastIndex` break, the "-" stop rule and the last-one-wins assignment into `etc` stay exactly as they are. Tests should still show that "-p a b" gives -P = [a] and etcArgs = [b], that "-p" and "-P" are the same switch, and that a repeated switch keeps only its last values.